The optical probe wrapper is hard to read and review. Every calibration property getter and setter, and the range logic, calls helpers on Module1 whose names (olu, olt, oma, olz, oly) say nothing about what they do. That makes a routine fix here, or in the touch-trigger wrapper, risky, because a reader cannot tell a read from a write without checking each helper's signature. I want the probe-parameter, probe-properties and subtype helpers to have names that state their purpose, used the same way everywhere, and with no change in behaviour.

Today each calibration property on ToolkitOpticalProbeWrapper (Alpha, Eta_T, DeltaL_T, L_T, w_01, w_02, Deltaw_1, Deltaw_2) has the same shape. The getter calls CheckCalibratedAndValid and then Module1.olu with m_pLoadProbe and an Index value. The setter calls CheckWritableAndValid and then Module1.olt with the same pair plus a double. MinRange and MaxRange work differently. Their getters skip the checks, ask Module1.oma for the probe's property block, test the result of olz against PROB_SUBTYPE_OPTFOCUS, and then test oly against PROB_LASER_STYLI_BIT. CalibratedState reads and writes through olu and olt at CALIBRATED_INDEX. The logic is fine. The names give no hint of which call reads, which writes, and which returns a sub-structure.

The cure is to give the helpers names that describe them: GetParameter for olu, SetParameter for olt, GetProbeProps for oma, GetSubType for olz and GetProperties for oly. These are plain renames. Arguments, argument order, casts and return types all stay as they are, so the compiled behaviour should not move. Another option the code suggests is to keep Module1 as it is and add small private wrappers inside this partial class. I am not doing that, because the same calls appear in ToolkitTTPProbeWrapper, in ManagedCalibrationHelper.SensorIsOptical and in the reset loops that zero every index except CALIBRATED_INDEX. Local wrappers would leave the cryptic names everywhere else. Other Module1 helpers used by the small struct copy and release functions (CBitVector, CTransform, CPoint3, CCadTransform, IconInfo, CMFCRestoredTabInfo), by CurrentSettingsHelper.GetManualMode and by the GUID lookups have the same problem. I will rename them in the same pass so the vocabulary stays consistent.

The range getters need care so that nothing shifts. The focus subtype must still be tested before the laser-stylus bit, so a probe with both bits set keeps returning -5.0 and 5.0. The laser branch of MinRange keeps 2.0 - LaserStylusLength(). If there is no property block, both getters still skip both checks and fall through as before. In CalibratedState, 0 still means calibrated and any other stored value, including -1, reads as not calibrated. The setter still writes only 0 or -1. I will only touch the identifiers on these lines and not restructure the expressions, even though GetProbeProps is called more than once per getter.

SensorIsOptical tests the same bits with the literals 128 and 2 rather than the named constants. Those probably match PROB_SUBTYPE_OPTFOCUS and PROB_LASER_STYLI_BIT. That is a separate cleanup, so I will do only the rename there.

Since Module1 is shared, the rename has to reach every caller at once or the build breaks. I will search the whole project for each old name (olu, olt, oma, olz, oly, and the struct helpers) and confirm nothing still refers to them. I also need to check that no reflection, string lookup or export table depends on the old member names. Module1 probably binds to native entry points, so the declarations need a look to make sure only the managed name changes and the binding target stays the same.

A test should pin down behaviour, not names. For each calibration property, setting a value and reading it back on a calibrated, writable probe should round-trip through the right index. CalibratedState should read true after it is set to true and false after it is set to false. MinRange and MaxRange should give -5.0 and 5.0 for a focus probe, including one that also has the laser-stylus bit. MinRange should give 2.0 - LaserStylusLength() for a laser-stylus probe, and MaxRange's laser value should keep the 30-wide range its comment describes. A probe with no property block should give the fall-through result. The same round-trip checks on the touch-trigger wrapper at indices 0 to 4, and SensorIsOptical on focus, laser and plain probes, would catch a missed or crossed rename.